The missile spawner fires its pair of missiles only once, at Start. After that the timer keeps calling SpawnMissile, but that method does nothing. A player standing in the trigger should get a fresh pair every spawningTime, so that the hazard keeps up the pressure.

Right now Start does all the work. It sets currentTime to spawningTime, then computes a position 4 units above and 1 unit forward of the spawner. From there it instantiates the two missiles 0.75 to either side, rotated by Quaternion.Euler(90,0,0), and plays "MissileSound" through audioManager. SpawnMissile has an empty body. The countdown that runs while the player is inside the trigger probably calls SpawnMissile, so every timed call after the first pair does nothing.

I'm moving the position, instantiation and audio code into SpawnMissile and having Start set the timer and then call it. That keeps the behaviour at Start the same and puts one spawn path behind both callers. I'm choosing that over copying the block into the timer branch. I still need to check how the trigger and timer code reset currentTime and whether it stops when the player leaves. A test should cover three things. Two missiles appear at Start. Another pair appears after spawningTime while the player stays inside the trigger. No pair appears once the player has left. AudioManager.Instance must still exist when Start runs.